When a teacher's profile has no school name, division or teacher name, the Phil-IRI defaults fill those fields with literal placeholder text such as "School Name", "Division" or "Teacher Name". That text can end up on forms as if it were real data. A missing profile value should leave the field empty instead.

Today GetDefaultSchoolName, GetDefaultDivision and GetDefaultTeacherName each pass a hard-coded label as the last argument to FirstText. When the profile value is blank, that label becomes the default, so an empty profile produces the literal strings "School Name", "Division" or "Teacher Name". The teacher-name method first joins FirstName and LastName, collapses the double space and trims, then falls back to "Teacher Name". I want blanks to stay blank so that placeholder text never looks like user data. The simplest fix is to drop the fallback label and call FirstText with only the profile value. That assumes FirstText returns an empty string when nothing non-blank is given, and I still need to check that it does. I'll also update the teacher-name comment, which currently says an all-blank name becomes "Teacher Name".

Consumers that showed the placeholders may now get empty strings. I probably need to look at whether any view relied on that text as a visible hint and should use a watermark instead. Tests should check that a blank school name, division, and first and last name each produce an empty string. They should also check that a name with only a first or only a last name comes out trimmed with no stray space, and that real values still pass through unchanged.